In the post-login step, the listener for BoardCreationFinishedSignal is subscribed before we know whether a board will be built. On the tutorial path, where board creation is skipped, it is subscribed and then removed again by hand. Subscribe only where the board is actually created, so the skip path needs no cleanup and cannot leave a stale listener behind.

Right now the command creates LoginContext.OpeningSequencePromise and at once calls BoardCreationFinishedSignal.AddOnce(OnBoardCreationFinished). Only after that does it set up the player model and check the tutorial condition: the player is on the tutorial and no pre-tutorial login has happened. In that case it logs that board creation is skipped, calls RemoveListener, reports progress as 1 and returns. Otherwise it calls CreateBoardFlow and BeginAnalyticsSession. The add-then-remove pairing is fragile. Any early exit added later between the two calls, or any exception thrown while filling the player model, would leave OnBoardCreationFinished attached across logins.

I'll move the AddOnce call to just before CreateBoardFlow and drop the RemoveListener from the tutorial branch. The subscription then exists only on the path that raises the signal. It still has to come before CreateBoardFlow, in case the flow finishes synchronously. The promise is still created up front, as before. A test should run the normal login path without exceptions and check that the board-finished handling still fires once. It should also check that a tutorial login followed by the later real login does not invoke the handler twice.